Bass and Treble feedback from the controller comes back offset by 50, because outgoing values have 50 added to them. So a flat bass (sent as 50) reads as 50 instead of 0. Incoming Bass and Treble should be reported on the same centred scale the module sends, including negative values.

Right now UpdateIntegerValue forwards every listed index unchanged. For index 65 (Bass) and 67 (Treble) that means BassChanged and TrebleChanged get the raw wire value. The comment even says these aren't shifted back by the 50 that UpdateBass and UpdateTreble add. So the round trip is asymmetric: a caller sets a level and gets back that level plus 50. The fix is to subtract 50 in just those two cases and leave Preset Mode, the input sources and everything else untouched. I'll also rewrite the comment so it states the exception.

Values below 50 matter here. Value is a uint, so 30 − 50 wraps around. Reading the delegate argument as a short should still give −20, but I should probably check that the delegate parameter type carries that cleanly. A test should receive Bass 50 and Treble 30 and expect "bass 0" and "treble −20" in the fired events, alongside the existing volume expectations.